The settings classes for the Office integration (OiUseCaseParameter, OutlookSettings, InfrastructureSettings, DiagnosticsSettings) each declare a private static default field that is never read. Their Default members build a fresh instance on every read. These dead fields suggest a cached singleton that does not exist, and they may trigger unused-field warnings. They should go, leaving behaviour unchanged, so the classes say plainly what they do.

Each of the four settings classes carries a private static field named after its default: _defaultParameter, _defaultOutlookSettings, _defaultInfrastructureSettings and _defaultDiagnosticsSettings. The doc comments on two of them already say the field is not read and that Default builds a new instance on every read. The other two have no comment at all. Since nothing assigns or reads these fields, they are leftovers. A reader could assume Default returns a shared cached object, and that matters because callers might then mutate the returned instance and expect, or fear, the change to be shared. I remove the fields rather than wire them up as a cache. Caching would change semantics: a mutable shared default could leak edits between callers, and the per-read construction is what the surrounding comments describe.

The documented rules stay as they are. The whole default block applies only when the XML element is missing, and a partial element is not merged, so it keeps null strings and zero numbers. Before deleting, I still need to search the project for any reflection or serializer use of these names, though private statics are unlikely to be touched. No behaviour changes, so a test only needs to confirm that each Default returns a new, distinct instance with the listed values. The unrelated cleanup in the migration backup code, which merges the separate log-reading helper into GetFileContent, travels alongside.